Some local variable names in the backup screen of the main form are hard to read and a little misleading. The loop that fills the backup grid uses a two-letter name for each backup. The restore-from-file handler uses a plural name for what is a single folder path. The second restore confirmation is stored under an opaque name. Rename these locals so they say what they hold, so that the restore and listing code is easier to review and maintain. Behaviour must not change at all: grid contents, shading, dialog defaults and both confirmation prompts must work exactly as they do now.

In the code that fills the backups grid, the loop over `ListerSauvegardes()` calls each item `sb`. Nothing else is wrong with it. It builds a row from `CheminFichier`, `NomFichier`, the formatted `DateCreation`, `TailleMo` and `Description`. It then shades the row light green when `DateCreation > DateTime.Now.AddHours(-24)`. The trouble is that `sb` reads like a StringBuilder, and anyone skimming that dense `Rows.Add` call has to check what it really is. I'll call it `sauvegarde`, the singular of the collection it comes from.

In the `btnRestore` click handler, `dossiers` holds the single path that `DossierSauvegardes()` returns. It is checked with `Directory.Exists` and used as the `InitialDirectory` of the file dialog, with My Documents as the fallback. The plural suggests a list, so I'll make it `dossier`. In `RestaurerDepuisFichier`, the second Yes/No box is stored in `s2`, right after a well-named `confirm`. Renaming it `confirmFinale` makes the two-step check read plainly: the first answer, then the final answer, and anything but Yes on either one returns early.

I'm only renaming, not restructuring. I could pull the row-building or the double confirmation into helpers, but that would mix real changes into a readability pass. It would also make the review harder, since the point here is that nothing changes in behaviour. Each new name has to appear everywhere the old one did within its scope. For `sauvegarde` that means all five row values plus the date check in the shading condition. For `dossier` it means both uses in the `InitialDirectory` expression. For `confirmFinale` it means the single comparison. I also need to make sure no new name clashes with anything in scope. `sauvegarde` must not shadow the `sauvegardes` collection or any field of that name, and the lambda parameters `s` and `e` stay as they are.

Nothing in the logic moves. The 24-hour boundary still uses a strict greater-than against `DateTime.Now.AddHours(-24)`. The button columns still take their text from `UseColumnTextForButtonValue`. The directory fallback and both confirmation checks are untouched. The comments about column order and the shading example stay correct as written. These are local names, so nothing else in the project should depend on them. A clean build is the main check.

There is little to test, since behaviour is meant to stay identical. Any check should confirm that the grid still shows the same columns, with the 24-hour green shading. The restore dialog should still open in the backups folder when it exists, or in My Documents when it doesn't. Answering No or cancelling at either confirmation should still abort the restore before the wait cursor appears.